Type-info lookups in the SkyrimSE implementation classes fail to compile or bind cleanly once other names such as `Main` or the `GameInfo` namespace contents become visible nearby. Every class's `TypeInfos` should unambiguously query the framework's own `Main.GameInfo`, with the same type index as before.

This class imports the whole `NetScriptFramework.GameInfo` namespace only to name `GameTypeInstanceInfo`. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(537)` with an unqualified `Main`. C# resolves `Main` by searching the enclosing namespaces first, from `NetScriptFramework.SkyrimSE.Implementations` outward, then the file's using directives. So any `Main` that becomes reachable earlier in that search, or through the imported namespace, probably captures the reference or makes it ambiguous. I fully qualify the call as `NetScriptFramework.Main.GameInfo` so it always names the framework type. I also replace the namespace import with an alias for just `GameTypeInstanceInfo`, so no other names from that namespace can collide. A `global::` prefix would be stricter, but the qualified name is enough here and stays readable.

The same call appears in many sibling implementation classes. Their expression-bodied `TypeInfos` need the same qualification. Their `GameInfo.GameTypeInstanceInfo` return types still resolve relative to `NetScriptFramework`, so those can stay as they are. Behaviour must not change: each class must keep passing its own index, 537 here. A check should pin down that the project builds without ambiguity errors. It should also confirm that `TypeInfos` still returns the list for the expected index.